During a health analysis, the tool crashes or aborts the update when an AP's link information is missing or incomplete. This happens when a 20089 read fails or comes back short. Missing channels should be recorded as an EVM of 0, matching how the analysis plots already treat them, so that the analysis keeps running.

Once first_health_analysis_done is true, the update loop appends a three-element ushort array of MaxEvm values to new_ap_health_data.MaxEvmArray. It reads temp_update_values[index].link_info[0], [1] and [2] directly. If link_info is null because the read failed, or one of those entries is null, this throws a NullReferenceException. If the read was short and the array has fewer than three elements, it throws an index exception instead. Either way, that AP's health sample is lost and the loop is probably interrupted.

I'll use null-conditional access on link_info and on each element, and fall back to 0 with ??. That keeps every sample at three entries, so the per-channel series stay aligned, and it matches the plots' convention of treating a missing channel as 0. This does not cover a short array, though. If link_info exists but has fewer than three entries, ?[i] still indexes it and throws. I need to check how link_info is allocated. If it isn't always length three, a length check is needed as well. A test should feed a null link_info and a null element and expect zeros to be appended.